When the "Student" option is chosen and students are listed in the detail grid, the screen still shows "Please Select Student !!!" and stops. This blocks the action for the very case it should allow. The warning should appear only when the grid has no students.

In two branches guarded by optStudent.Checked, the code checks DetailGridView.Rows.Count > 0. When that is true, it shows the "Please Select Student !!!" message and returns. The condition is inverted. A grid that has rows is the case where processing should go on, yet the code bails out. An empty grid, the case that needs the warning, falls through to whatever comes after. The same mistake appears in both places, so both need fixing.

I'll negate the existing test to !(Rows.Count > 0) rather than rewriting it as Rows.Count == 0. The two are equivalent for a count, and keeping the original comparison makes the fix easy to read next to the old code. The message text, icon and early return stay as they are. A test should check both branches: with optStudent checked and an empty grid, the message shows and the method returns. With at least one row, there is no message and execution continues. It is probably also worth checking whether a new-row placeholder in the grid inflates Rows.Count.